Grain classes return bare numbers as their runtime opcodes: 26, 32, 37/46, 29, and others in sibling grain files. Only a few carry comments saying what they mean, and any drift from the runtime's opcode table goes unnoticed. Each grain's runtime type should be expressed through the runtime's own named grain-type definitions, so the mapping is readable and stays consistent with the player.

In this file, four grains hardcode their runtime opcode. Two of them return 26 and 32 and carry no comment at all. The random-marker grain picks 37 when Mode is Random or the platform is PS2, and 46 otherwise. The last one returns 29. The same pattern shows up in other grain classes, and several of those have "CSound1::..." comments that only partly document the meaning. Runtime.SFX_GRAIN_TYPE_* constants exist for these opcodes, so I'll swap each literal for its named counterpart: RAND_DELAY, INC_REGISTER, GOTO_RANDOM_MARKER and GOTO_RANDOM_MARKER_EX, and ADD_PB. I'm not changing the GetRuntimeType signatures or moving the numbers into some new enum, because the exporter and runtime structs already sit under Runtime and a second table could drift.

In the ternary, the cast to byte stays on both arms so the expression keeps its byte type whatever the constants are declared as. The PS2 fallback and its coupling with GetPayloadSize stay exactly as they are. The values must not change, so a test should assert that every grain's GetRuntimeType still returns the old number on each platform, including 37 versus 46 for both modes on PS2 and on other platforms. The sibling grain files get the same treatment so the change is consistent everywhere.